The translation quality assessment settings pages, and similar pages such as the blank settings page, fail to load in environments where WPF is not available, because merely instantiating the page requires the WPF view type. Those pages should still load there. Only actually building their view should need WPF.

The scoring settings page keeps a field typed as ScoringView. Because the field's type is a WPF class, the runtime has to resolve WPF when it loads the page class itself, not just when GetControl builds the view. Where WPF cannot be loaded, the whole page fails, even for uses that never display it. My fix is to declare _view as object, with a comment naming what it really holds. In GetControl I build a local ScoringView, set its DataContext and attach _control to Host.Child, then store it in the field. In the rebuild path I replace the null-conditional access with a type pattern, _view is ScoringView view && view.Host != null. That keeps the existing behaviour of only rebuilding the control when no view has been made yet.

I am not using an interface or a factory here. The field is only stored, handed back and type-checked in the rebuild path, so an untyped field is the smallest way to keep WPF out of the class's field layout. The same pattern has to go into the categories page, the severity page and BlankSettingsPage, which also needs casts where it refreshes the control on activation and where it unhooks Selected. A test should construct each page where WPF is unavailable and check that it loads. It should also check that the rebuild path still works both before and after GetControl has run.